A project's creation date gets lost between the entity and its DTO. The entity's CreatedAt never reaches DTOProject.CreationAt when a project is read, and CreationAt never reaches CreatedAt when one is saved. Projects should keep their creation timestamp both ways.

The map from the Project entity to DTOProject is a bare CreateMap, so AutoMapper pairs members by name only. The entity calls its timestamp CreatedAt and the DTO calls it CreationAt. Those names don't match, so the DTO's creation date is probably left at its default when a project is fetched. The reverse profile has the same gap: DTOProject to Project drops CreationAt, and the entity's CreatedAt probably goes unset on Add. I could rename one of the members instead. That would ripple into clients and any code that uses CreationAt. An explicit ForMember in each direction keeps both contracts unchanged.

Both directions have to change together, so the other mapping profile needs the matching ForMember from CreationAt to CreatedAt. A test should create a project with a fixed CreationAt, read it back, and check that the same timestamp comes out. That confirms the value goes through the entity and returns intact.